Several tests for the KNmBenes app server repeat the same setup over and over. They declare an owner-data variable and an error count, then call AS_ApplyUpdates once for every record they need in a provider. The repetition hides what each test is about and makes new tests tedious to write. Seeding a provider with records should be a single readable step. Test behaviour and the assertions must stay exactly as they are.

Three tests in this class open a connection as "ana" and cast it to IAppServer. Each then declares `object ownerData = null` and `int errorCount`, and calls `app.AS_ApplyUpdates(provider, record, 0, out errorCount, ref ownerData)` once per record. One test feeds "names" a single record. The others feed two records to "params" and to "rows" before asserting on AS_GetParams or AS_RowRequest. None of the tests look at errorCount after applying, so it is pure noise.

I'll pull the seeding into a private static helper that takes the IAppServer, a provider name and a params array of records, and loops AS_ApplyUpdates over them with its own local ownerData and errorCount. A params array keeps call sites to one line whether there is one record or several. A helper on KNmBenes itself would also work, but it would touch production code for a test-only convenience.

One subtlety: the params and rows tests still pass ownerData by ref into AS_GetParams and AS_RowRequest, so they keep their own `object ownerData = null` after seeding. Today that variable is the same one threaded through the AS_ApplyUpdates calls. With the helper, the later call gets a fresh null. That only matters if AS_ApplyUpdates writes something into ownerData that the next call relies on. Whether it does needs checking in KNmBenes, so I'll confirm it before relying on the refactor. Record order must also be kept, because the rows test expects index 1 to be "r1". Iterating the array in order does that. The existing assertions themselves do not change.